The SQL Server Express database size check uses a timeout constant where it means the number 10. The default size limit and the check for version 10.0 therefore depend on an unrelated setting. They should stand on their own literal values, so that changing the timeout never changes the size requirement.

In the space check, maxMbs starts as DEFAULT_TIMEOUT. The comment says the default is 10 GB, and the SQL 2008 test compares versionSQL.Major against DEFAULT_TIMEOUT as well. The code only behaves correctly while that timeout happens to equal 10. A timeout has nothing to do with a size in GB or a SQL Server major version, so tuning it would quietly shift both the limit and the 2005/2008 cutoff that drops the limit to 4. I will put the literal 10 in both places. I could add a dedicated constant, but this fix is local and the comment already documents the meaning.

Edge cases: Major <= 9 and exactly 10.0 should give 4, and 10.50 (2008 R2) and later should keep 10. The variable is named maxMbs even though the value is in GB. I'll check how the else branch and the later comparison treat the unit. A test should fix 4 for 9.x and 10.0, 10 for 10.50 and 11.x, and show that changing DEFAULT_TIMEOUT does not affect the result.